Two problems in this collection code. Values parsed from name=value strings come back lower-cased, so callers lose their original capitalization. Separately, ContainsKey ignores thread-safe mode while other operations are guarded, so concurrent callers can see inconsistent results. Preserve value case and make ContainsKey consistent.

The parser trims each segment and lower-cases it before finding the '=' index. It then takes both the tag and the value from that lower-cased string, so tdata loses its case. The tag should stay lower-cased because it is matched against enumAvail_name. Only the value needs the original text, so I take tdata from v[i].Trim() without ToLower. The index eli still lines up, because ToLower does not change length for ordinary characters. The outer quote trimming and the empty check that leaves a slot null stay as they are. A test should show that a mixed-case value round-trips unchanged while the tag still matches case-insensitively.

ContainsKey reads dict directly with no lock, even when threadSafe is set. That lets a reader race with a writer on a non-concurrent dictionary. I wrap the read in lock(syncRoot) when threadSafe is true and keep the unlocked path otherwise. This is probably the same pattern the other members use, but that is worth checking. A concurrency test should hammer ContainsKey during writes.